The smoke-test program writes section banners like "== 001 ALWD types", "== 002 I2 localization", "== 003 DragonBones" and "== 004 UI". The numeric prefixes are confusing: the numbering is already inconsistent, because both the UI section and the UI drag-and-drop section say "004". The numbers also tie the output to an ordering that nobody keeps up to date. I want the banners to carry only the section name, so the console output is stable when sections are added, removed or reordered. Any expected output that compares against these banners has to stay in sync.

Right now the top-level program prints a "== NNN Name" banner before each block: ALWD direction, rarity and element checks, the I2 Localize target, the DragonBones skeleton and animation, the UI canvas and VFX, and UI drag and drop. The numbers are meant to index sections, but both "UI" and "UI drag and drop" are labelled "004". So the numbering is already wrong. Sections get inserted or split over time, and whoever does it has to remember to renumber everything after that point. Clearly that doesn't happen.

The simplest fix is to drop the numeric prefix and keep "== " plus the descriptive name. The names are already unique (ALWD types, I2 localization, DragonBones, UI, UI drag and drop), so nothing is lost. I could renumber correctly instead, making drag and drop 005. But that only fixes the symptom, and the next inserted section brings the same problem back. Generating the numbers with a running counter is another option, but it adds machinery to a simple smoke script and still makes the banner text depend on position. Plain names are the most stable choice.

What else has to change: the banners are probably matched somewhere, for example in a golden or expected-output file used to diff the run, or in a script that splits the log by section. Those need a look and an update so they match the unprefixed text. That is likely among the other files changing alongside this. The section code between the banners stays as it is; only the Console.WriteLine banner strings change. I need to cover every banner in the file, including any past the parts I'm editing here, so no numbered prefix is left behind.

For testing, the expected output should pin down the exact banner lines, "== ALWD types" through "== UI drag and drop", in their current order. It should also check that no "== 0" prefixed line remains. The rest of the output (direction vectors, localize target validity, animation state, drag results) should be byte-identical to before, which confirms the change only touched labels.